Resetting an 8400 device to factory settings with "save parameter set after loading" selected can report success even when the device refuses to save. The transfer state ignores the failed save, so the user thinks the settings are stored when they are not. A refused save should mark the whole transfer as failed.

In the factory-settings transfer, loading the Lanrovel defaults sets State to Successful. When the user has also chosen to save afterwards, the code asks the ISaveParameterSet strategy to save. If the save succeeds, it notifies the save service with OnSaveParameterSetFinished(Device, true) and sleeps 2000 ms. If the save fails, it does nothing. The comments even say a failed save "does not change State", so the earlier Successful stands. I'm changing that rule: when SaveParameterSet returns false, State becomes Failed. I'm adding an else branch to the save check rather than reworking the state tracking, because later success overwriting an earlier ParameterError is the established behaviour. Only the save outcome needs to count. The notification still goes out only on success. I also have to correct both comments that promise a failed save leaves State alone.

The BaseLine variant has the same shape and needs the same else branch. My test uses a BaseLine device ("E84AFGBx") with only SaveParameterSetAfterLoading set. The mocked strategy reports CanSaveParameterSet true, and SaveParameterSet is left at the mock default, which is probably false. The test checks that the save was attempted once and that State ends up Failed.